In CancelGiftTreasure, the helper that builds cross-platform notifications names its iOS properties local with an odd run of leading underscores. It reads as noise and matches neither its Android counterpart nor normal local naming. Give it a plain, consistent name without changing what the notification carries.

CreateNotification builds a CrossPlatformNotification.iOSSpecificProperties object and sets HasAction to true, AlertAction to "alert action" and BadgeCount to 1. Further down it assigns that object to _notif.iOSProperties, next to androidProperties. The local is called ____iosProperties. It is unclear why it has that prefix. The Android local beside it is simply androidProperties, so the naming is inconsistent and harder to scan. The fix is a pure rename to iosProperties, which mirrors androidProperties. I considered going further, for example by renaming the underscore-prefixed parameters _fireAfterSec and _repeatInterval or the _notif local. I'm keeping this change narrow so it stays an obvious no-op.

The variable is local to the method, so only its declaration, the three property assignments and the _notif.iOSProperties assignment need updating. No callers are affected. Behaviour does not change. A test, if one is wanted, only needs to confirm that the created notification still has HasAction true, AlertAction "alert action" and BadgeCount 1 in its iOSProperties.